The Fx selector crashes in a few edge cases. A null selection ends up in the detailed list. Switching to the tree section throws when no collection has been set up yet. Auto-selecting a matching tree node fails when the tree holds nodes that aren't FxCollection instances. The selector should tolerate all three, skip the missing values and carry on normally.

Three spots assume more than they should. When building newDetailed, the else branch adds sel even when it is null, because the null check only guards the ShowTypeAs path. That puts a null entry into the detailed list, which later consumers probably don't expect. In OnSelectedSectionChanged, collection is dereferenced unconditionally when switching to "!strSectionFxSelectorTree" with no selected node. If no collection exists yet, this throws before tree.SelectedNode is set to tree[0]. In the filter-mismatch path, the foreach uses FxCollection as its iteration type, which casts every element of tree. Any node of another IFxNode type makes that cast throw InvalidCastException.

The fixes are local guards. I skip null selections, and I wrap only the collection clear/disable/enable calls in a null check so the first tree node still gets selected. I iterate the tree as plain objects, use `as FxCollection`, and skip anything that isn't one. I'd rather keep the behaviour for the normal cases unchanged than restructure. Tests should cover a null among the selections, a section switch before any collection is assigned, and a tree mixing FxCollection and other node types where a later FxCollection matches.